Building placement picks its spots and facings unevenly, and it can sometimes hang. The check that looks for a road above a tile runs only when the tile is above row 0, and the check for a road below runs only under the upper size limit, so each edge guard protects the wrong neighbour. The random choices never pick the last option: the 270 rotation is never used, and the last road-facing tile is never chosen. Once every road-facing candidate is used, the retry loop can spin forever. I want all rotations and candidates reachable, and placement to end cleanly.

In the rotation code, each neighbour read has an edge guard on the wrong side. The above tile is read at tilePos.y + 1 inside a check for tilePos.y > 0. The below tile is read at tilePos.y - 1 inside a check for tilePos.y < RoadsTilemap.size.y. A comment even points out that the above read sits under the y > 0 test. So a tile at row 0 never looks for a road above it, though one may exist. The below check still runs at row 0 and reads y - 1. I swap the two conditions so each guard matches the direction it reads. Whether the upper bound needs to be size.y - 1 to stop the read landing on y + 1 == size.y still needs a look. That depends on how the tilemap origin maps onto these positions.

The random picks share one mistake. System.Random.Next excludes its upper bound, but the calls pass Count - 1. The rotation index then never reaches the last entry, so with the four fallback rotations 270 never comes up. The road-facing tile index never reaches the last candidate either. With one candidate it is always 0, so a second call always finds it taken. Using Count as the bound fixes both. Other random picks probably have the same bug and should use the same rule.

The retry loop decides it is done by comparing _UsedKeyIndexes.Count with _BuildingTiles.Count. But the indexes it draws come from availableBuildingTiles. When there are fewer road-facing candidates than total tiles, the used set can never grow large enough, and the loop spins. Comparing against availableBuildingTiles.Count is the right limit. The loop body already returns null once the used count meets the limit, so I don't need a separate early exit.

The empty case needs care. Next(0, 0) returns 0, which would be out of range. So the accept branch also checks tileIndex < availableBuildingTiles.Count. The else branch then sees zero used against zero available and returns null. Tests should cover these cases. With no candidates, the call returns null rather than throwing or looping. With N candidates, N calls return N distinct tiles and the next call returns null. Over a seeded run, every rotation index, including 270, shows up. A tile at row 0 with a road above it is recognised as facing that road.